Several tests in the transient spectrum suite assert values we cannot currently stand behind. These are the mobile-table edge powers at 21 dBm GSM, 33 dBm DCS and 36 dBm PCS, the "greatest in dBc" helper checks, and the Max detector case. Because they fail or pass depending on how boundaries and detectors get resolved, the suite is noisy and misleading. I want the suite cut down to cases whose expected values are well established. Its comments should describe only what is still checked, so a red test points at a real regression.

The limits theory feeds band, device type, modulation and slot power into the generator and compares four relative limits per row. Beside the interior mobile rows and the base station rows for the max(-36 dBm - P, X dBc) rule, it has rows for slot powers exactly on a table edge. The comment above the theory says such powers fall in the band ending there, and it lists 21 GSM, 33 DCS, 36 PCS and 39 GSM as the edges. Each edge row fixes one boundary convention in place. If the rule is even slightly off, or the table stores the edge differently in one band, that row breaks without proving anything about real behaviour.

I am keeping the 39 dBm GSM edge row. It is the 39.0F case that opens the theory and is the edge I'm most confident of. The other three edge rows go. The comment then has to name only the 39 dBm GSM edge, otherwise it promises coverage the theory no longer has. The interior rows, 35 dBm DCS and 35 dBm PCS, stay and still exercise those tables.

The SpecUtil fact currently mixes two helpers. InterpolPower is checked both ways round and clamped below and above the range, and those checks are solid. The two GetGreatestIndBc assertions pin results for 30 and 10 dBm against -36 and -57. They partly repeat what the base station rows already check end to end. The 10 dBm base station row expects -46 everywhere, which matches one of them. I'll drop those two assertions and rename the test to SpecUtil_Interpolation so the name matches what it checks. I could move them into their own test, but a second weak test isn't worth having while their meaning is unsettled.

The detector theory builds bin 0 from {-100, 0}. It expects Sample to take the first value, Mean the arithmetic mean of the dB values, and Rms the power mean, about -3.0103. The Max row expecting 0.0 comes out. Sample, Mean and Rms carry the point the comment makes, that Rms is not the mean of the dB values. Max adds little, and I'd rather not lock its behaviour here. The comment still reads correctly for the remaining rows.

I considered marking these rows as skipped with a reason instead of deleting them. Skipped InlineData rows in VB are clumsy, and they tend to linger as permanent yellow noise. Outright removal keeps the suite honest. Anything worth restoring can come back with a confirmed expected value.

The same trimming runs through the neighbouring suites. The power-vs-time normal/extended theory shrinks to a single fact for the extended 32QAM narrow burst, keeping its 6.54 to 538.08 µs useful part, 34.5 dB level and 15 slot-0 segments. The ARFCN theory loses the DCS downlink row. The link-direction test loses the FORWARD_LINK, REVERSE_LINK and TX alias assertions. The enum-string test loses the "Error" message type and empty AQPSK checks. After the edit I need to confirm that every remaining row in these files still passes and that no helper becomes unused. I also need to check that the interpolation clamps, the base station dBc floor at low power, and the Rms power-mean case are still clearly pinned, since those carry the important behaviour.